The WeChat login helper uses confusing names. The variable that holds the userinfo request URL is called `url_openid`, even though it calls the userinfo endpoint. The string also ends with a pointless empty concatenation. The parsed profile is held in `degJson`, a name that says nothing about what it contains. This is one file in a wider naming cleanup across the codebase. The goal is to rename these so the login code reads correctly, with no change to what is requested or to what is sent to the third-party login API.

In `getUserName`, the code builds the WeChat userinfo URL from `access_token` and `openid` and stores it in `url_openid`. It then fetches that URL and passes the body to `ThirdLogin`. The name suggests an openid lookup, which is wrong and misleads anyone reading it. The trailing `+ ""` adds nothing. In `ThirdLogin`, the response is parsed into `degJson`, an unclear name. Every field is then read from it: nickname, headimgurl, sex, city, province, unionid and country. The nickname and headimgurl values are stored in settings, and all of them are packed into the payload for `RequestApi.thirdPartyLogin`.

I rename the URL variable to `url_userinfo` and drop the empty string concatenation. That leaves the URL text exactly the same. I rename `degJson` to `userJson` at every use. These are local names, so nothing outside these two methods is affected. I am deliberately leaving the rest alone: the `async void` signatures, the `.Result` on the content read, and the unchecked indexing into the JSON. Changing any of those would alter behaviour, and this pass is meant to be naming only. The same cleanup renames things in other files, such as the token-bearing request helper, the stream API methods and the break flag. Callers and tests there have to follow their renames, but nothing in this file depends on those.

There is nothing new to test here. Existing login behaviour should stay the same: the same URL is requested, and the same keys and values are sent in the third-party login payload. If anything covers `ThirdLogin`, it should still pass unchanged. The main check is that the project builds with no stale references to the old local names.